The shared UI helper class only offers buttons taking a plain action, text, and a prompt dialog. The stock layout window and other windows being reworked need more: entry boxes that show measurements the same way on every machine, captioned fields with hover help, an information message box, multi-column scrolling forms, titled groups, and buttons wired to ordinary click handlers. Without these the forms don't build, or each window rebuilds them slightly differently. A millimetre value should read the same, for example 2.5 and not "2,5", whatever the user's regional settings.

Today the UI class has a Button taking an Action, which wraps the Content in a localised, wrapping TextBlock, attaches HoverHelp and shows any exception in a MessageBox titled "PRINT LABEL STUDIO". It also has text helpers and Ask. The stock layout window already calls UI.Box for sheet width, height, safe inset, bleed, material and notes, and the comments there say save errors go through UI.Info. So the forms expect helpers that the class does not provide yet. I want them in UI, not private to each window, so every form shares one look and one number format.

The most important one is the entry box. StockWindow keeps values in millimetres and shows value/unit, so in inches a 63.5 mm label shows as 2.5. If the box used the current culture, a comma-decimal locale would show 2,5, and that text might not parse back the way Build expects. My Box takes an object. For a double it formats with "0.##########" under CultureInfo.InvariantCulture, so at most ten decimals and no trailing zeros. Anything else uses ToString(). The default width is 150, the height defaults to NaN so it sizes itself, wrapping is on, and the margin matches the other controls. One edge case is a null value: ToString() on it throws. I need to check that Material, Notes, PrinterCompatibility and similar fields can't be null where Box is called.

L stacks a small bold caption over a control and attaches hover help keyed on the label. Info shows a MessageBox with the same caption the Button error box already uses. Header is a small StackPanel subclass with a bold title of size 16 followed by its items. Grid builds one star-width column per array, each in its own Scroll. A string item becomes a caption placed directly above the next item, so captions and boxes stay siblings in the same panel. Because the helper is itself named Grid inside UI, calling Grid.SetColumn from inside it would bind to the method. So I qualify the call as System.Windows.Controls.Grid.SetColumn. I also add a Button overload that takes a RoutedEventHandler. It builds the normal button with an empty action and then attaches the handler, so the content, localisation and hover help stay identical.

Elsewhere, StockWindow now takes an inches flag and shows a disabled unit box, and I need to check every caller of its constructor. Other windows that build their own labelled panels or message boxes can move to these helpers over time.

A test should pin Box(63.5/25.4) to "2.5" under a comma-decimal culture, and a whole number like 150.0 to "150". A value such as 1.0/3 should cut off at ten decimals. For Grid, a test should check that it gives one column per array and that each scroller sits in its own column. It should also check that a string item becomes a bold caption placed before the control that follows it.